This file still reads the event id from `EEvent` and the quality level from `EQualityLevel`, both via `PelsaTra.Model`. The rest of the code is moving to `QEventType` and `QGfxManager.GfxLevel`. It should follow so that it keeps compiling and registers against the same event ids as its peers.

Today the file imports `PelsaTra.Model`. It registers and unregisters `PlayMovie_Handler` on `EEvent.World_PlayMovie`. When `enterGameDirectly` is set, it compares `QGfxManager.Instance.QualityLevel` against `EQualityLevel.Low` to decide whether to call `QLoginData.Instance.EnterSelectRoleScene()`. Other classes sharing `QEventCenter` are switching their event ids to `QEventType`, some under renamed members. If this file stays on `EEvent`, it can end up listening on an id that nobody sends anymore, or stop compiling once the old enum goes.

I'll swap to `QEventType.World_PlayMovie` in both `RegisterEvent` and `UnregisterEvent` so they stay symmetric. The quality check becomes a comparison against `QGfxManager.GfxLevel.Low`. Then I can drop the `PelsaTra.Model` using, provided nothing else here still needs it.

Some peers renamed their members, so I should confirm that `QEventType` really keeps the name `World_PlayMovie` and that whoever sends the movie event uses the same id. `QualityLevel` also needs checking: it must really be typed as `GfxLevel`, not just cast. A test should send that event and see the handler fire, and on low quality it should check that the direct path still reaches the select-role scene.